When an orb stops hovering or rotating, its endless hover bob or rotation loop keeps running alongside the settle-back tween. The two fight over the same transform, so the visuals jitter and never come to rest. Stopping should end the loop and settle cleanly.

StartHovering puts a MoveLocalYBy tween on visualsHolder and chains ThenRestart(-1), so it loops forever. The comment there even admits the Stop methods tween the transform back without cancelling the loop. StopHovering calls MoveLocalYTo(0f) on the same visualsHolder, and StopRotating calls RotateLocalYTo(0f) on visualsRotator. The looping tween is still alive in both cases. It keeps pushing Y or rotation while the return tween pulls toward zero, so the orb jitters and never rests. The rotation start is probably set up the same way, since StopRotating returns to a fixed angle.

The fix is to call KillTweens on each transform right before its return tween starts. That way nothing else animates the transform during the settle. Ordering matters: the kill has to come first, or it would wipe out the new return tween too. A test should start hovering, stop it, let time pass, and check that the local Y stays at 0. It should check the same for rotation. I'll also update the StartHovering comment to say the loop runs until StopHovering kills it.